The left-panel layout code is hard to read and easy to get wrong. The collapse flags are named by position (isCol0 to isCol4), and those positions mean different sections in different methods: in one, index 1 is Scripts, in another it is Links. Locals called allMode sometimes hold Home mode and sometimes Workspace mode, and the Home-mode row-hiding helper is named after "all mode". The goal is for each name to say which section or mode it refers to, with layout behaviour left exactly as it is, so future edits do not mix up sections.

Today RecalcLeftPanelRows builds five booleans, isCol0 through isCol4. Each is set when a section is collapsed or hidden by the user, in the order Repo, Scripts, Links, Docs, Explorer. They drive everything downstream: the collapsedTotal budget, the target heights tRepo through tExp, the sumNat total, the parallel collapsed array used in the proportional shrink, the choice of which row gets the Star, and the splitter IsEnabled flags. The focus-layout method further down also declares isCol0 to isCol3, but there index 1 means Links and index 2 means Scripts. A comment exists only to warn that this is the reverse of RecalcLeftPanelRows. When a warning like that is needed, the names themselves are the problem.

The mode locals have a similar issue. ApplyAllModeRowHiding reads _vm.IsHomeMode into a local called allMode. VisibleOpenSections does the same. The visibility sync and ApplyUserHiddenSections also use a local called allMode, but fill it from _vm.IsWorkspaceMode, which is close to the opposite condition. Someone reading one method and then another would reasonably assume allMode means the same thing in both. The helper's name also does not match the comment at its call site, which describes it as the Home-mode hiding pass.

My plan is a straight rename. In both methods, each collapse flag becomes isRepoCollapsed, isScriptsCollapsed, isLinksCollapsed, isDocsCollapsed or isExplorerCollapsed. Each mode local becomes isHomeMode or isWorkspaceMode, matching the property it reads. The helper becomes ApplyHomeModeRowHiding, and both call sites change with it: RecalcLeftPanelRows and the focus method. Once the names carry the meaning, the index-reversal comment in the focus method is no longer needed. I'll cut it down to the remark that Explorer's collapse state is not read because Explorer always takes the Star there. I considered replacing the booleans with a per-section array or a dictionary keyed by section id, since the shrink pass already builds ids and collapsed arrays. But that would change how the star-assignment chain and the splitter lines read, and it adds risk to code that has no tests. Named locals keep every expression the same shape.

The main hazard is mapping each old name to the right new one. In the focus method the mapping must follow that method's own order, so isCol1 becomes isLinksCollapsed and isCol2 becomes isScriptsCollapsed. Applying the RecalcLeftPanelRows mapping there would silently swap Links and Scripts. The same care applies to the else-if chain that picks the Star row. It checks sections in the order Explorer, Docs, Scripts, Links, Repo, not by index, so each branch needs the flag for the section its comment names. The splitter assignments are renamed without changing their logic. With real names, LinksDocsSplitter now visibly depends on the Scripts flag. That probably deserves a separate look, but it is out of scope for a rename-only change.

Nearby files get the same treatment so naming stays consistent. A local called warranty becomes arranger. The per-tab dictionary whose action toggles edit mode becomes _tabToggleEditActions. OpenQuickNoteTab, which actually opens a separate window, becomes OpenQuickNoteWindow, and its menu, shortcut and button callers need updating too. I also need to check that nothing else calls the old helper name.

Since behaviour should not change, a test should lock in the layout outputs, not the names. For combinations of collapsed and hidden sections, in both Home and Workspace mode, it should record the resulting row heights, which row has the Star, and each splitter's IsEnabled state, and compare before and after. It should confirm that Home mode still zeroes rows 4 and 6 and drops Links and Docs from VisibleOpenSections. Focus layout in particular should be checked with Links open and Scripts collapsed, and then the reverse, because that is where a swapped mapping would show up.